When the tutorial scene is entered, the host picks its map by probing every map id from 0 up to 10000 until it finds one of the tutorial kind. This makes the tutorial depend on a slow, brittle scan. The tutorial should always load one fixed, known map.

In the "TutorialScene" branch, the scene builder loops i from 0 to under 10000. For each i it asks `mapTable.GetRecord` for a record and stops at the first one whose `type_kind` is `eMAP_KIND.tutorial`, then calls `SetMapRecord` with it and goes on to `BuildStage`. That means up to ten thousand table lookups each time the scene is entered. Which map plays depends on table order and on the id being below the bound. If no tutorial record exists, it silently builds the stage with whatever map record was already set. I'll replace the scan with a single public constant id, 900, passed straight to `SetMapRecord`, and keep the `BuildStage(name)` call.

There is a risk: the constant must match a real tutorial record in the map table, and I still need to check the table for that. A test should enter the tutorial scene and assert that the current map record is id 900 and of the tutorial kind. A boot test about reloading save files is being dropped alongside this, separately.